This editor looks up meta tables by bare numbers: 16 for the company profile, 30 for the stock movement table, 25 for documents. Nobody reading the code can tell which table is meant without looking up the numbers elsewhere, and a renumbering would quietly break it. The lookups should say by name which table they mean, and behaviour should stay exactly as it is now.

On a new record, the editor sets `CurrentID = 1` on `Table(16)` and copies `profile_salestaxrate` into `comp_serv_taxrate`. It then sets the control again so that the close handler does not read back the old value. After that it links `cedTrans` with 30 and `cedDocs` with 25. These numbers repeat in other places, such as `Table(16).editRecord(1, true)` in startup code and `Table(30)` in `addStockMovement`. If one site is missed, the code drifts quietly. I'll use `MetaTablesClass.eMetaTables.kMetaProfile` and `kMetaDoc`, cast to int, for 16 and 25. For 30 I'll follow `addStockMovement`, which is moving to `operationActionFunction.viewStockAdjustment`. `Setup` and `Table` probably accept it without a cast, so it is probably an int constant. Putting a stock-adjustment table under an eMetaTables entry would also be reasonable, but matching the other file keeps the two call sites identical.

The main risk is a value mismatch. I need to confirm that `kMetaProfile` really equals 16, `kMetaDoc` 25 and `viewStockAdjustment` 30. Otherwise the tax-rate default or the child grids would bind to the wrong table. A test should open a new record and check that `comp_serv_taxrate` comes from the profile's `profile_salestaxrate`. It should also check that both child editors still list stock movements and documents for the record's ID. The remaining literal-number lookups across the project still need a search so that all of them change together.